In the Misc Options dialog, clicking OK with a valid conflict renaming tag but a rejected keyword renaming tag still saves the new conflict tag and its prefix/suffix choice, even though the dialog refuses the input. Nothing should be saved unless both tags pass validation, so a rejected dialog leaves the options exactly as they were.

Today btnOK_Click checks the trimmed conflict tag with Options.General.IsValidConflictRenamingTag and writes ConflictRenamingTag and ConflictRenamingUseSuffix as soon as that check passes. Only afterwards does it call Options.KeywordRenaming.IsValidTag, which compares the keyword tag against the conflict tag and reports a duplicate through its out parameter. If that second check fails, the conflict settings have already been written, so the options end up half-applied. The cause is the order of operations: the assignment happens inside the first check instead of after both checks.

I'm reducing the first check to a guard that shows the message, focuses the field and returns. I'm moving the two conflict assignments into the success branch of the keyword check, next to the keyword assignments, so all four are stored together. The frmJavaToCppMiscOptions dialog has the same flaw and needs the same fix, along with its comments. A test should enter a valid conflict tag and a keyword tag that IsValidTag rejects, for example one identical to the conflict tag. It should then check that neither ConflictRenamingTag nor ConflictRenamingUseSuffix has changed.